In the card-payment loop, the three values unpacked from Registro_RetornaPagamentoInfs have misleading names. The first is treated as a payment type but is really the instalment count. The second is called the instalment count but is a mode value. The comment on the zero check carries the same mix-up. Anyone reading or changing the TEF billing call can easily pass the wrong value. The names and the comment should say what each value is, and behaviour must not change.

Right now the loop unpacks Registro_RetornaPagamentoInfs into xTpPag, xQParc and xRede. It tests xTpPag == 0 to decide that the instalment data could not be resolved, and then asks the operator whether to retry. On the failure path it passes xTpPag.ToInt() as the third argument to Registro_Faturar_TEF and xQParc in the later slot before xRede. The zero check is about instalment data, so the first element is the instalment count and not a payment type. The second element, which goes in that later slot, is probably a mode. I want to rename the tuple to xQParc, xTpMod and xRede by position and update the comment to match. I will not reorder the tuple or change the function's signature. That would touch every caller and risk a real change in behaviour. A rename keeps every position the same, so the zero test still checks the first element and Registro_Faturar_TEF gets the same values in the same slots.

This sits inside a broader readability pass, but nothing beyond these names and the comment changes here. It is still worth checking the parameter names of Registro_Faturar_TEF and the other callers of Registro_RetornaPagamentoInfs, in case they carry the same confusion. A test should show that a zero first element still brings up the retry prompt. It should also show that the failure path still calls Registro_Faturar_TEF with exactly the same argument values as before.